The thread result code that the programming worker sets when flashing succeeds is named as if it were a USB error. Anyone reading the result handling or the retry loop sees a success treated like an error and misreads the flow. The success code should carry a name that says programming finished. Its value and all behaviour must stay exactly as they are.

Today the result constants are ERR_NONE (0), ERR_USB (1), ERR_USB_PROGRAM (2) and ERR_UNKNOWN (255). The programming routine sets ProgramThreadResults to ERR_USB when success is true and to ERR_USB_PROGRAM otherwise. The loop around ProgramThread.Join() breaks whenever the result is not ERR_USB. The status handler's switch treats the ERR_USB case as the path that sets enablePrint. So value 1 means "programming completed", and the name says the opposite. I rename the constant to PROGRAMMING_COMPLETE and keep the value 1. The assignment, the loop condition and the switch case then read correctly with no change in logic. I rename rather than add a second constant with the same value, because two names for one code would leave the misleading one in use somewhere. Any remaining reference to ERR_USB will then fail to compile, which flags missed uses. I still need to check whether anything compares against the literal 1.

One risk is that the nearby comment already talks about setting bootloaderState to PROGRAMMING_COMPLETE. That probably refers to a separate bootloader state value, not this thread result. I reword it to say "the PROGRAMMING_COMPLETE state" so the two aren't confused. A test should show that behaviour is unchanged. A successful program should still set bl_FirstRunAfterFWLoad, follow the same loop exit condition and reach the enablePrint branch. A failure should still report ERR_USB_PROGRAM.